When the surpass page closes, the card selector it created is not fully cleaned up and its object lingers in the scene. Separately, the two handlers that send the surpass card on to the feed-card page for leveling up or skill up crash when no feed-card manager is found. Both should clean up and fail quietly.

On close, the page calls Destroy on _cardSelector. That field is probably a component reference and not a GameObject, so Destroy removes only the component. The GameObject it sits on, along with any children and other components, stays in the hierarchy. Passing _cardSelector.gameObject removes the whole object, which is what the existing null check around the call clearly means to do.

The two handlers both push "UIFeedCardPage" and then look up a FeedCardManager with GetComponentInChildren. Each assigns feedCardType before the null check that follows, so a missing manager throws at that assignment. The check becomes useless, and surpassCard is never reset to null. I will move the assignment inside the guarded block in both handlers, next to SurpassToFeedCard. A missing manager then skips both calls and surpassCard is still cleared.

A test should open and close the page and confirm the selector's GameObject is gone. It should also run each handler with no FeedCardManager present and confirm there is no exception and surpassCard ends up null.